The brush palette providers in the charting code store the result of the dispatcher call in a throwaway local (`res`, `ret`), then return it a few lines later. The noise makes the methods harder to read, and it is inconsistent with the rest of the code. The methods should return the dispatched result directly, with no change in behaviour.

Both palette methods open a fetched XML stream and deserialize it into `InputCurveColors` or `OutputCurveColors`. Each then calls `System.Windows.Application.Current.Dispatcher.Invoke` with a lambda that builds an `InputCurveBrushPallete` or `OutputCurveBrushPallete`. The result goes into a local, and after a blank line that local is returned inside the `using` block. The local adds nothing: there is no logging, no check and no later change to it. I'll return the `Invoke` result directly. Returning from inside the `using` still disposes the stream after `Invoke` completes, so the brushes are still built while the stream is open, same as now. The comment about throwing when no `Application` exists stays accurate. The `GroupSigmaLine` note inside the input lambda stays accurate too.

I'm not turning the lambdas into expression bodies or moving the dispatch out of the methods. That would be a wider change than this cleanup needs. The same pattern exists in `Biquad.Bypass`, where a local `res` is assigned to `a0`, so I'm inlining that one as well. No new tests are needed. Any existing palette tests need a running `Application` anyway, and they should pass unchanged.